The exposure code uses names like `func` and `func2` for the DNG exposure ramp and exposure tone curve objects. That makes it hard to see which curve is being built or combined. Readers should be able to tell them apart by name alone, and behaviour must stay exactly the same.

In ExposureBitmap, when exposure is positive the code computes white and black from the exposure and shadow amount. It builds a dng_function_exposure_ramp and initializes R_ExpCurve with it. At zero or below it uses a dng_function_exposure_tone instead. The locals are called `func` and `func2`, which say nothing about their role. ExposureAndWhiteBalanceBitmap has the same pattern: it concatenates the ramp and the tone when a black or white point applies, and otherwise uses the tone alone. There, "func, func2" reads as arbitrary ordering when it is actually the ramp feeding the tone.

I will rename the locals to `ramp` and `tone` in both places. A comment alone would drift, and extracting helpers is more than this needs. The constructor arguments, the branch conditions and the concatenation order stay as they are. Other files with the same naming probably deserve the same pass. No behaviour changes, so existing exposure output tests should still pass unchanged.